The using directives in LoadWorldSystem have piled up. They import many namespaces the file no longer needs, among them the Ares auth, battle, raids, Steam, REST API and tuning namespaces. Similar dead or wrong imports exist across the networking, event and shared scriptable-object code. I want the file's imports cut down to what it really references, so it reads clearly and does not pull in unrelated modules.

The LoadWorldSystem file currently imports a long list of namespaces that its code probably no longer uses. These include an Assets.Scripts one and an Assets.Tool one, about a dozen LansaLix.Ares sub-namespaces (Auth, Battle, Body, Cheats, Encounters, GameFlow, Interactables, LifeCycle, Message, Raids, Steam, World), and also DetailedTracebackLog, RestApi, Tuning and Feat. I plan to keep System, System.Threading.Tasks, System.Numerics, LansaLix, LansaLix.Ares, Ares.Networking, Ares.SharedSOs, EcsEventSystem, Logging, ReplaySystem, SharedDataLoader, Unity.Mathematics and UnityEngine. This is part of a wider sweep. Elsewhere, some imports of nested classes such as WebSocketMessage become `using static`, and some files that need LansaLix.Ares.SharedSOs get it added.

The main risk is that a type or extension method here still resolves through one of the dropped namespaces. A compiler error would catch a missing type. A silent change in overload or extension resolution would not, so I still need to check that. The file also imports System.Numerics and Unity.Mathematics together, which can cause ambiguous names, so those should stay as they are. A full project build with no new errors is the real test, along with a check that the world still loads as before.